Today the play-audio UI action can only make a sound through the global UEDelegate.OnPlayUISound hook, and if that hook is unset it just logs. Callers need to give this action its own way to play audio, so sound works without the global hook. The global hook should stay as the fallback.

Right now DoAction logs, calls base.DoAction, and then checks UEDelegate.OnPlayUISound. If the hook is set it passes audioId to it. Otherwise it only logs. Afterwards it calls EndAction. So one global delegate is the only route to sound. Any setup that wants a particular action instance to play through its own audio system has to overwrite that shared hook, and that changes every other action as well. I plan to give the action a per-instance delegate, playAudio, set through SetPlayAudio, and check it first. When it is null, the existing UEDelegate path and the log branch behave exactly as before. That keeps current users working, and it is better than changing the global hook's signature or removing it.

The field probably holds a delegate that takes the audioId, matching OnPlayUISound, but I still need to check its type and how audioId is declared. Other files likely set it, and those callers need a look. Tests should cover three cases: the instance delegate is called and wins over a set global hook, the global hook is used when the instance delegate is null, and the log-only case. In all three, EndAction still has to be reached.